Several behaviours in a campaign level are not pinned down, and some may be wrong. After the player unlocks a premium level by watching a rewarded video, the level should start exactly once, the ad should no longer count as playing, and music and effects should fade back to full volume. When a round is solved, every filled cell of the model and the player's grid should wave. Stepping a cell through intermediate colours on the way to its target should not count as an error. Only going past the target should count.

The premium test already checks that showRewardedVideo leads to StartGame for l03. It does not check that the start happens only once, or that the video's side effects end. Two starts would skew the analytics. A stuck onVideo flag on Publi_IronSource.instance, or a volume left ducked in MelvovexAudio, would be invisible on screen. So I count the StartGame occurrences for l03. Then I replay the same route with Scene.Start and Player.Here in this process, wait two seconds of frames, and read the state directly, because none of it is printed. musicVolume and sfxVolume should both be back at 1.

For the solved round, the host's screen dump has to report waves before a test can see them. I'll print a [Waves] line with the count of active Wave objects, and only when there are any, so existing screen expectations stay mostly intact. Assertions that end on the grid, such as the hazard one, need to become Contains. In level 3 I take a screen just before the last "wait 1" of the first round, at the solving tap. I expect 28 waves: the 12 taps each make their own, and each of the 8 filled cells makes one in the model and one in the grid. I still need to check that the solve triggers those waves and that they are alive at that frame.

On errors, the Player.Level(3) script taps through colour 1 to reach 2, and it should finish with errors=0. To show that the rule is not just "never count errors", I repeat the first Player1 cell tap three more times. That cycles past the target and back around. It should give exactly errors=1, which pins down that only a tap moving off the target is an error.